Generic type arguments that are arrays of a primitive type, such as "[I" or "[[J" inside "Ljava/util/Map<[I+[[J>;", are split apart wrongly. They should come out as separate arguments, so the signature renders as java.util.Map<int[], ? extends long[][]>.

SeparateSignatureTypes builds each entry in a StringBuilder and cuts only after a top-level ';' or '*'. An array of a primitive type ends at its single-letter type code and has no ';'. So "[I+[[J>" never reaches a cut inside the argument run, and those characters are probably run together with the next argument or dropped as trailing text. I want a cut as soon as the buffer holds only '[' characters, possibly after a '+' or '-' wildcard marker, and the current character is one of the primitive codes BCDFIJSZ.

Requiring at least one '[' matters. Without it a bare 'I' or 'J' at the start of an entry would be mistaken for the type code of an array. Checking the buffer before appending keeps letters inside a class name from triggering a cut. I still need to confirm that the existing cancut flag keeps cuts at the top level, so nested arguments don't split early. A test case "Ljava/util/Map<[I+[[J>;" should give "java.util.Map<int[], ? extends long[][]>", and the existing "[I" and "[[TT;" cases should stay as they are.